Several unit classes hold the current attack description in a one-letter local, `a`, and loop over other units with `m`. The drone's update method is one of them. In these long combat blocks the short names are hard to follow. Rename them to descriptive names such as "attack" and "monster" across the drone, monster and defense code. Targeting, damage, cooldown, knockback and sound behavior must stay exactly as it is.

Right now the drone's Update reads `UDesc.m_attackDesc` into `a`. It fires only when `a` is non-null and `GVars.m_simuTimeD` is past `m_lastFireTime + a.m_cooldown`. It uses `a.m_range` squared as the starting `distMin` for choosing a target. When it finds one, it applies `Mathf.Max(1f, a.m_damage - target.GetArmor())` as damage, pushes the target by `a.m_knockbackTarget`, and plays `a.Sound`. None of that is wrong. The problem is that `a` tells a reader nothing, and the same pattern is in the monster's AttackIFP and the defense's firing and targeting code. Naming it `attack` everywhere makes these three attack paths read the same way.

This is a pure rename inside the method scope, so I change every use of `a` in the drone block and nothing else. The expressions keep the same operators and comparisons, including the strict `>` on the cooldown. I need to check that `attack` doesn't shadow a field or property on CUnit. If it did, the rename could quietly bind to something else. The same check applies to `monster` in the other classes. A test doesn't have to pin down anything new. Existing drone combat behavior should just match before and after: same target choice inside the range, same damage floor of 1, same knockback.